When a chunk for the same range of a file arrives more than once, the receiving side counts its bytes again. The received count can then reach the file's size before every position has been written. After the end-of-bulk signal, the transfer may close and verify the file too early. Resent or overlapping chunks should leave the count unchanged for bytes already received. A file should count as complete only when every byte has actually arrived, and `BytesReceived` should report distinct bytes.

Today, when a chunk comes in, the handler seeks to `chunk.Offset`, writes the bytes, and adds `chunk.Bytes.Length` to `_recebidos[chunk.FileIndex]`. `TalvezFechar` then decides whether the file can be closed, probably by comparing that counter with the expected size once bulk_end has arrived. Because the counter grows on every write, a retransmitted or overlapping chunk inflates it. The file can look complete while a gap is still unwritten, and `Finalizar` then runs the hash check and rename on a partial file. `BytesReceived` sums the same array, so progress is overstated too.

I'll keep one list of written ranges per file in a new field, and add only the part of each chunk that no existing range covers. A set of received offsets would be simpler but too large for big files. The list stays small because neighbours are merged: every stored range that overlaps or touches the new [ini, fim) is removed, since the check only skips when `ff < a` or `fi > b`. It is widened into a single range, and the overlap with the chunk's own bounds is subtracted from its length. The stored ranges never overlap each other, so subtracting each overlap separately never removes the same bytes twice. Walking the list backwards keeps `RemoveAt` safe. In-order delivery collapses to one range per file. Everything still runs under `_trava`, like the counter update. A zero-length chunk may add an empty range, which does no harm to the count.

The other `IncomingTransfer` implementation needs the same field, set up in its constructor, the same helper and the same counting. The comments about what the counter means, including the one on `BytesReceived`, need to match the new meaning. Tests should check these cases:
- A chunk sent twice does not complete the file and does not raise `BytesReceived`.
- Partly overlapping chunks count only their union.
- Out-of-order and adjacent chunks sum correctly.
- A file still closes once every byte has arrived after bulk_end.